In the two encoding routines that write numeric fields with zero-padding, each value is formatted twice: once for the length check and again when it is appended. That is wasteful and risks the two results drifting apart. Each value should be formatted once, with unchanged output and errors.

Right now, in both encoding blocks, I build a zero-padding format string in outputData, cast fieldData to int, and then call inputData.ToString(outputData.ToString()) twice. The first call only checks whether the result is longer than length, and the second produces the text I append to encodedData. Each numeric field therefore converts outputData to a string twice and formats the value twice. The two calls are identical, but nothing in the code ties them together, so a later edit to one of them could leave the length check validating a different string from the one that gets written.

I'll format once into a local formattedData and use it for both the check and the append. The rule stays the same, so the same GeneralMessageException text still fires when the length is over length. I have to make the same edit in both places because the blocks are copies. A test should pin down that the appended text matches what a single format call gives, and that a value one digit too long still throws.